The wildcard matching code in WildCombo sets a match's segments and its "starts on match" flag through overloaded methods that are both named `di`. Which field gets set depends on the argument type, which is hard to read and easy to get wrong. Each setter should have a name that says what it sets.

Today every place that builds a `StringMatch` calls `di` twice. Once it is called with a `List<string>` to store the segments, and once with a bool to store whether the match begins on a matched segment. This happens in the initial construction path, in the main matching loop's result setup, and in the later return path, while the helper that appends a segment when `match.Segments.Count == 0` calls only the bool overload, once. The name says nothing, and which field is written depends only on overload resolution. A call that passes a mistyped or implicitly converted value could quietly set the wrong thing.

I'll give the two operations their own names, `SetSegments` and `SetStartsOnMatch`, in place of the `di` overloads. I'm keeping them as methods rather than turning them into property setters, because the object initializer already sets `Text` and the rest of the code probably relies on these being explicit calls. The renamed methods have to be declared on `StringMatch`, and any other callers of `di` still need a look. Behaviour should not change, so existing match tests should still pass. A test should check that `Segments` and the starts-on-match flag hold the values passed in, including the empty-segment-list case.